After the tutorial is over, pausing and then resuming a run makes the tutorial canvas appear again, even though it was never hidden by the pause. Resuming should leave the tutorial canvas as it was, showing it again only if the tutorial is still running.

When the game pauses, InGameSettings hides its UI objects and hides tutorialCanvas only when PlayerPrefsManager.TutorialIsActive() is true. UnPauseController turns the UI back on but calls SetActive(true) on tutorialCanvas whenever it is non-null. The two paths don't match, so once the tutorial flag is off, every unpause brings back a canvas that should stay gone. The comment above the pause code even says so.

The fix is to give UnPauseController the same TutorialIsActive() check, so it mirrors the pause side, and to reword the comment to match. I could instead store a field recording whether the pause hid the canvas. But the stored flag is already the source of truth, and the Tutorial component probably clears it in OnDisable, so checking it directly is simpler. One edge case remains. If the flag turns off while the game is paused, the canvas stays hidden after resuming, which is what we want.

A test should cover both cases. With the tutorial inactive, pausing and unpausing should leave the canvas hidden. With it active, pausing should hide the canvas and unpausing should show it again.